Pressing F3 during a stage does not reliably pause the game: one press can toggle pause twice, so the game may never stay paused. One press of F3 should pause and freeze the stage clock, and the next press should resume it, as players expect.

Right now the pause input `top` mixes the third joystick button with a direct poll of F3 through `GetAsyncKeyState(114) And 32768`, which is read even when a joystick is in use. F3 already pauses through the menu, so one keystroke reaches `PauseProc` twice: once from the menu and once from this poll on the press edge. The two toggles probably cancel each other out, and the result then depends on timing. I will drop the direct F3 poll and leave the menu as the only keyboard path. I will not take F3 out of the menu, because the menu is the normal place for a keyboard shortcut, and this check only has to cover the joystick.

The rest of the condition stays as it is. The joystick button still toggles only while `ijoy` shows the window has focus, and only on the edge that `BefEsk` tracks. Losing focus still pauses once, guarded by `NStop`. A test should run a stage through MainLoop and press F3 after `Tim` reaches 30. The key is held for a human-like moment spanning several frames. The test then checks that `NStop` is set and that `Tim` does not move for half a second, and that a second press clears `NStop` and lets `Tim` advance again.